Each combat test leaves behind the UI root it creates from the "GameUI" prefab, and that UI stays registered. Its screens and dialogs then show up in the next test and make results depend on test order. Each battle test should clean up its UI along with the battle.

Today Dispose in the combat test class only calls Battle.Unload(). The static Start loads the battle, runs PreCalcClient.Init() and instantiates the GameUI prefab, but it throws the instance away. So nothing destroys the UI root, and GameUI keeps pointing at it. The screens and dialogs a battle opens then stay alive into whatever test runs next. The alliance tests show this already: they used to instantiate GameUI only when GameUI.CurrentScreen was null, so they reused a root some other test had left behind.

I'll make Start an instance method so it can keep the instantiated root in a field. Dispose will DestroyImmediate that root, call GameUI.Register(null) so no stale registration survives, and then unload the battle. DestroyImmediate fits better than Destroy because teardown happens outside a frame loop. Clearing the registration separately matters in case the UI's own teardown doesn't do it. A test should check that after one battle test, a new test starts with no current screen and no leftover dialogs.